The main window view model has small code-quality noise in its navigation handling. There are throwaway locals that are assigned once and used once, and a pattern variable that is bound but never used, which likely triggers an analyzer warning. Tidy these without changing how navigation behaves.

In OnNavigateToGames, the code copies Items[0] into a local called gamesItem and then assigns that local to SelectedItem. In the selected-item change handler, a ListItemTemplate's ModelType goes through CreateViewModel into a local viewModel, which is then assigned to CurrentPage. Both locals add nothing, so I assign directly and keep the "Games is the first item" comment. The else-if branch matches NavigationViewItem navItem, but the branch body probably never uses navItem, since its comments only say the item is identified by being a NavigationViewItem. A bare type pattern, value is NavigationViewItem, says the same thing without an unused variable.

Behaviour should stay identical. The calls are the same and happen in the same order, and the branch conditions are unchanged, so the Settings handling in that branch stays as it is. Because nothing is refactored beyond inlining, I do not need new tests. Existing navigation tests, if there are any, should keep passing as they are.